In the definition forms' layout designer, a user's permission list, a reservation's feature list and the special-permission list all show the generic popup editor, not their dedicated editors. The permission list should open the permission tree, the feature list the feature editor, and the special-permission list its own control, so these fields can be edited properly.

In RenvivelControlsManager.GetSuggestedControl the chain of type tests decides the result in order. The catch-all dataType.IsGenericType branch, which returns PopupContainerEditRenvivel, comes before the tests for List<RezOzellik>, List<IslemYetkiKullanici> and the KullaniciOzelYetki collections. All of those are generic, so they never reach OzCokRez, YetkiTree or OzelYetkiUC. The summary comment even admits that those collections fall into the popup editor. I move the generic catch-all so it sits just after the specific collection tests. I don't add extra guards in front of it. The chain stays as it is, and the specific types simply win. Nullable enums and other generic lists still reach the popup editor. Int32? is caught earlier by the Int32 test, so the move doesn't affect it. The doc comment needs a correction to match.

A test should pin down each outcome. ICollection<IslemYetkiKullanici> gives YetkiTree. ICollection<KullaniciOzelYetki> gives OzelYetkiUC. List<RezOzellik> gives OzCokRez. An unrelated list such as List<Doviz> still gives PopupContainerEditRenvivel.